The GUI scripts are full of noisy arithmetic that carries no meaning. Color literals are written as "2.0F / 1.0F" or "0 / 1.0F". Booleans are wrapped in redundant casts and parentheses. The static constructor of gui_game_over_level declares float locals only to cast them straight back to int. All of this makes the game-over, loading and menu screens hard to read and review. It also hides what the real values are. I want these expressions in the plainest form, with identical runtime behaviour: the same colors, the same column positions and the same conditions.

Right now the static constructor of gui_game_over_level declares three float locals (155, 70 and 255) and casts each to int before storing it in m_score_1_col_x, m_score_1_col_w and m_score_2_col_x. Those are whole numbers, so the round trip through float changes nothing. Assigning the integer literals directly gives exactly the same values. The column layout on the summary screen stays at 155 for the first column start, 70 for its width and 255 for the second column.

The color constructors are the bulk of the noise. Every division has 1.0F as its denominator. So 2.0F / 1.0F is exactly 2.0F, 0.8F / 1.0F is exactly 0.8F, and 0 / 1.0F promotes to float and yields 0.0F. Dividing an IEEE float by 1.0 is exact, so rewriting these as plain literals cannot shift a color by even one ulp. The over-bright 2.0F white for the shadow text stays, because it is presumably intentional for that text style. I am not changing any value, only how it is spelled. The "Game over" title keeps its black (0, 0, 0, 1), and the Diamonds row keeps (1, 0.8, 0, 1).

The music check in Awake reads "(bool)music". AudioSource derives from UnityEngine.Object, which defines an implicit conversion to bool. That conversion also treats destroyed objects as false, so writing "if (music)" keeps Unity's null semantics. I am deliberately not rewriting it as "music != null" here. That would still go through Unity's overloaded equality, but it reads as a different kind of check. Staying with the implicit bool conversion mirrors the existing intent most literally. The surrounding "!music_object ? null : music_object.audio" line already relies on the same operator, so it stays as is.

This is not one file's problem. The same "2.0F / 1.0F" loading-text color is copy-pasted into the loading screen, the empty scene and the plain game-over script. globals initialises booleans as "(1) != 0" and ints as "(0)", and the pause menu and the victory screen carry redundant parentheses around conditions. Cleaning only this file would leave the codebase inconsistent. So I am applying the same mechanical simplifications across those scripts, always keeping semantics. For example, "s_debug ? (1) != 0 : (0) != 0" is exactly s_debug. The nested ternaries for s_last_missions_ix keep their grouping so precedence does not change. Other files probably have the same patterns and are worth a sweep afterwards.

The edge cases all concern type and precedence. The integer literals assigned to the column fields must match their declared type. If they are ints, there is no cast and no change. In the ternaries I keep parentheses wherever removing them could alter binding. Where both branches are ints passed to a float parameter, implicit conversion gives the same value as the old explicit float casts. I am not touching the logic that sets Time.timeScale or loads levels. Any existing quirks, such as the repeated LoadLevel call, are out of scope for a readability pass.

For verification, the strongest check is that behaviour is bit-for-bit the same. A simple test would construct the colors and assert equality with the old expressions. It would also assert that the three column fields equal 155, 70 and 255 after static initialisation, and that the globals flags evaluate to their previous values. That includes s_debug_resolve_triggers_on_start equalling s_debug and s_ads_enabled equalling s_demo. A visual pass over the game-over summary and the loading screens should show no difference.